The data-access class behind users, topics, tags, files and messages is hard to read because many locals have names that say nothing about what they hold: dt1 through dt5, drO, foo, tAgs, iCuur. Nobody reviewing a query can tell at a glance which value is the escaped email, the encrypted password or the requested page number. Similar throwaway names (nix, fix) show up in the upload code for sort, grade and user images. These locals should carry meaningful names, with no change to the SQL that gets built or to how pages, uploads and tags behave.

Right now nearly every method here builds its SQL from locals with placeholder names. In the registration path, dt1 is the escaped email, dt2 the member name from User_Email_To_Nick, dt3 the encrypted password, dt4 the escaped nick and dt5 the birthday, which is either DBNull.Value or a parsed date. In User_Modify_Base, dt2 means the birthday instead. In Topic_Entry and Topic_Reply, dt1 is the escaped title and dt2 the filtered content. In File_Upload, dt5 is the quoted Mini path or the literal null. The same name means different things from method to method. That is the real cost: someone reading the long concatenated INSERT can't check that the columns line up with the values without scrolling back to each declaration.

My plan is to give each local the name of what it holds: birthday, email, member, ePas for the encrypted password, nick, title, content and mini. drO becomes drUser. The page number read from the pageid request parameter becomes pageID in every *_Summary method. In the tag method, foo is the normalised comma-separated tag string that is also written back to DB_TOPIC.Tags, so it becomes tagList, and the split array tAgs becomes tagNames. I'm not pulling these into helpers or changing the query style. The goal is readability with identical output, and touching how the SQL is assembled would make the change much harder to check.

The main trap is that several new names differ from a method parameter only by case: title and Title, content and Content, nick and Nick, email and Email, birthday and Birthday. C# keeps them apart, but I have to keep each reference pointing where it did. In Topic_Entry and Topic_Reply, the Title_Html column is built from HttpUtility.HtmlEncode(Title), the raw parameter, while the Title column uses the escaped local. That has to stay exactly so. The same applies to Common.SetSessionItem("Nick", Nick) in User_Modify_Base, which uses the parameter. In the registration method, the Update branch and the Insert branch both need the renamed locals in the same positions as before. The birthday object must still be the single positional argument for the ? placeholder.

The same cleanup applies to the sort, grade and user image upload code, where nix/fix become newFilename and icon, or header for the user avatar. While there, I'm simplifying the pager start calculation. (PageID - 1) / 10 * 10 is already integer arithmetic, and the division happens before the cast to double. So the Convert.ToInt32(Math.Floor(...)) wrapper does nothing, and removing it leaves the result unchanged for every PageID, including values below 1.

Nothing outside these method bodies should need to change, because only locals are renamed. Signatures and the calls into od.ExecuteDataSet, ExecuteQuery and ExecuteRecord keep their arguments in the same order. I'll still search for any leftover reference to the old names, since a missed one would be a compile error rather than a silent bug. The one place a silent bug could slip in is a swap between a parameter and a same-named local.

For tests, the useful thing to pin down is that the SQL text is byte-for-byte what it was. Registration in both the invite-only and open modes, User_Modify_Base with and without a birthday, Topic_Entry and Topic_Reply with isHtml on and off, File_Upload with and without a Mini path, and the tag method with tags split by spaces, full-width spaces and commas should all produce the same statements and parameters. For the pager, pages 1, 10 and 11 should still start numbering at 0, 0 and 10.